In the DGH app, pinching two fingers apart on the structure page should make the pouring pot bigger. The tests never check this, so a broken zoom would go unnoticed. Add coverage that a pinch there scales the pot by the expected amount.

Today the host attaches zoom to models by calling AddComponent directly: ModelZoom on the PouringPot and on the GDB cup's private pot, and EngineModelZoom on ShuiDui's inner model. It also sets nothing for the oxide lab's private modelZoom field. Adding a bare component probably leaves it missing whatever setup it needs to respond to touches, and no site sets it up beyond adding it. I am routing every site through one shared zoom helper in the host rig, so all models get the same wiring. The oxide lab's modelZoom field will be filled from that helper on the allElement parent. What the helper's boolean argument means still needs a look when I write it. I am not patching each AddComponent call one by one.

The DGH test should keep its existing page-count check and then simulate a real pinch. It sets two touches: fingerId 0 and 1, 50 either side of (500, 500), in the Began phase. It runs a frame, then moves both to 75 either side in the Moved phase and runs another frame. The fingers go from 100 apart to 150 apart, so the pot's localScale.x should be 1.5, checked to 3 places. The test clears the touches afterwards so later tests do not inherit them.